When a user cancels an input dialog, for example with back or by tapping outside it, the configured cancel action runs extra times. That can fire side effects more than once. Cancelling should run the cancel callback only through the fragment's own cancel path, with no duplicate invocation from the dialog itself.

In SetDialogOptions I subscribe to the Android dialog's CancelEvent and invoke Config?.Cancel?.Action from it. The fragment's OnCancel override also calls Cancel(), and Dismiss can call it again, which the existing comment already admits. So one user cancel reaches the configured action through several routes: the dialog's CancelEvent handler, OnCancel, and possibly Dismiss. The CancelEvent subscription is redundant, because the fragment is already told of the cancel through OnCancel. I'll remove that handler and keep the fragment-level Cancel() path, since that is where the rest of the cancel handling lives.

I'll update the OnCancel comment so it names only OnCancel and Dismiss. It's worth checking whether Cancel() itself guards against running twice. If it doesn't, the OnCancel/Dismiss overlap remains and probably needs its own fix. SetCancelable driven by whether Config.Cancel is set stays as it is. A test should cancel the dialog once, by back press and by touching outside, and assert that the cancel action is invoked the expected number of times.